Saving a driver quality record whose DriverName contains an apostrophe, such as O'Neil, changes the caller's object: after Insert or Update its DriverName holds the doubled-quote form. Reusing that object doubles the quotes again, so a second save stores O''Neil and the in-memory name no longer matches what the user entered. Insert and Update should leave the caller's object untouched, so every save of the same object stores the same name.

Right now, Insert and Update in the driver quality repository check whether driversQualities.DriverName contains a single quote. If it does, they assign the Replace("'", "''") result back to that property, then build the SQL text from it. The escaping happens on the object the caller passed in, so it outlives the call. A caller who saves the same instance twice, or shows its name after saving, sees the doubled form. Each further save doubles the quotes again.

I want the escaped text to exist only where the SQL string is built. I'll read DriverName into a local at the start of each method, run the same Replace on that local when it holds a quote, and concatenate the local into the Values and Set clauses. I'm not trying to detect whether the quotes are already doubled and skip the escape, because a real name can legitimately contain two apostrophes in a row, so that check would be unreliable. Copying the whole object would also work, but it costs more than a single string needs. When DriverName is null, the local is null too and the concatenation gives the same text as before. Names without a quote behave exactly as they do today.

The repositories for domain groups, machines and accounts use the same write-back pattern on Name, MachineName and Code, so I'll fix them in the same way. Other repositories probably need a look for it too. A test should call Insert and then Update on one instance with an apostrophe in the name. It should assert that DriverName still equals the original text afterwards and that each generated statement contains the quote doubled exactly once.